The boolean fields in CameraFollow1_24 have names that say nothing about what they track. moveFlag, enemyFlag1 and enemyFlag2 only tell a reader that something is a flag. To learn that one records whether either pipe has left its starting spot, and the others whether each enemy has started moving left, you have to trace the logic in Update. This makes the camera, pipe and music behaviour harder to follow and easier to break. The fields should have names that state what they mean, and behaviour should stay exactly the same.

Right now the script keeps three state booleans with vague names. moveFlag is set the first time pipe or pipe2 moves away from its original local position (originalPipePos or originalPipePos2). Once set, it stops the other pipe's branch from firing, and the pipe branch also destroys the other pipe. It is also checked later, where the sequence is killed if the player is dead. enemyFlag1 becomes true the first time enemy1's x drops below enemyPositionX1, which switches originalBgm to otherBgm. It also gates the check that restores the music once enemy1 is more than 9 units left of the camera. enemyFlag2 does the same one-time switch for enemy2, and nothing switches it back.

The problem is readability only. A reader who meets "!moveFlag" has to scroll to the assignments to learn what it means. The comment that explains pipe exclusivity refers to the name, so it says little on its own. I want each field named for the event it records: pipeMoved for the shared pipe latch, and enemyMoved1 and enemyMoved2 for the per-enemy latches. That fits the existing enemyOver1 and enemyOver2 pattern, which already names an event.

I considered names that describe the effect instead, such as "scrollStarted" or "bgmSwitched". I'm rejecting them. The pipe latch is set even when the player is already dead, and in that case no scroll starts. The enemy2 latch leaves the music switched, so "bgmSwitched" would hide the asymmetry with enemy1. Naming what was observed, that the object moved, stays accurate on every path. I'm also keeping one shared latch for both pipes rather than splitting it, because the mutual exclusion depends on a single field.

This is a pure rename, so every reference has to move together. That covers the declarations, both pipe conditions and their assignments, the dead-player check, the enemy1 switch and its restore condition, the enemy2 switch, and the comment above the pipe branch that names the field. The fields are private, so nothing outside the class should refer to them. One thing still needs a look: whether any scene or prefab data expects these names. Private non-serialized bools shouldn't be saved, but I'll confirm there's no SerializeField on them. The enemyOver fields and everything else stay unchanged.

A test should pin down that behaviour is identical. Moving pipe first destroys pipe2 and Question2, and a later pipe2 move does nothing. Moving pipe2 first destroys pipe. If the player is dead once the pipes have moved, the sequence is killed. enemy1 moving left switches the music once and restores it past the 9-unit threshold. enemy2 moving left switches the music once and never switches it back. The project should compile with no leftover references to the old names.